The firmware install code reads a package descriptor XML file in three places: when removing a previous installation, when checking installed files for changes, and when reading a package's version, date and release notes. Each place builds its own XML serializer, opens the file and casts the result by hand. The three copies can drift apart, and any fix to how descriptors are loaded would have to be made three times. All three should load descriptors the same way, with no change in what the user sees.

Today `Remove`, `RemoveChanged` and the method that fills in `vers`, `date` and `info` each repeat the same block. It creates an `XmlSerializer` for `PackageDescriptor`, opens the given path in a `FileStream` with `FileMode.Open` and `FileAccess.Read` inside a `using`, deserializes, and casts. Nothing differs between the copies except the variable holding the path (`xmlFile`, `curXML`, `descriptorFile`). I want one place that owns "turn a descriptor file into a `PackageDescriptor`", and the natural home is a static factory on `PackageDescriptor`. I'll call `PackageDescriptor.Create(path)` from all three sites. I'm not adding a private helper in this class, because other code that loads descriptors would probably benefit from the same entry point.

Before switching, I need to check what `Create` actually does. It should open the file read-only, so an installed descriptor that is locked or read-only still loads. It should also let a missing file or malformed XML surface as an exception rather than returning null. `Remove` and `RemoveChanged` use the result straight away (`installedpackage.m_Name` and `installedpackage.m_Directory`), so a null return would turn a clear error into a null reference. The third caller sits inside a `try` and relies on exceptions to handle a bad descriptor, so swallowing errors there would change its behaviour. If `Create` differs on either point, I'll align it first.

Once the copies are gone I'll check whether `FileStream` and the XML serialization types are still used elsewhere in this file, and tidy anything left unused. A test should load a sample descriptor through each of the three paths and check that name, version, date, release notes and the directory entries come through unchanged. It should also confirm that a missing or corrupt file still behaves as before, especially in the version-reading method's `try` block.